Converting a native list of network system interface IDs into its managed collection does not use the native element's size when it works out how many elements there are and where each one starts. Each element should be read at the right place, so the managed collection matches the native list.

The loop divides the span from native->pBase to native->pCurrentElement by sizeof(OcaNetworkSystemInterfaceID) to get the count. It then steps each element's offset from pBase by the same size and casts that address to global::OcaNative.OcaNetworkSystemInterfaceID*. The sizeof operands are unqualified, though. Inside namespace Oca.Occ.DataTypes that name probably binds to the managed identifier type, not the native struct. That either fails to compile or gives a stride that disagrees with the pointer cast.

I will fully qualify both sizeof operands as global::OcaNative.OcaNetworkSystemInterfaceID so they match the cast. I could rework the loop into typed pointer indexing, but qualifying the name is the smallest change and keeps the loop the same. Equal pointers still give an empty collection, and the ushort cast still keeps only the low 16 bits of the count. Other converters that use an unqualified sizeof probably need the same check. A test should build a native list of several IDs and confirm the managed collection has the same count and values in order. It should also confirm an empty list converts to an empty collection.